When a "Disservizi" (malfunction) activation is saved, the central battery problem checkbox has no effect on what gets stored. Bit 2 of the activation's cause mask is filled from the central power-supply problem flag, so it always copies bit 1 and the battery fault can never be set on its own. This affects the general outputs and both siren configuration paths. Users need the battery fault to be recorded independently of the power-supply fault, so the device reacts to the condition the installer actually selected.

Right now, for activations whose `categoriaEvento` is `CategoriaEvento.Disservizi`, the code builds `causes` with a chain of `Utility.Utility.SetBit32` calls. Each bit gets one boolean: bit 0 from `mancanza_ac`, bit 1 from `problema_alimentatore_centrale`, bit 3 from `problema_su_bus`, bit 4 from `problema_periferiche_sys_su_bus`, bit 5 from `problema_su_uscite`, and so on. Bit 2 breaks the pattern because it also reads `problema_alimentatore_centrale`. As a result bits 1 and 2 always match, and whatever the user chose for the battery problem is thrown away when the mask is built.

In the outputs block there is a comment claiming bits 1 and 2 are both driven by the power-supply flag and are meant to be equal. I don't believe that. The surrounding pattern gives one distinct cause per bit. The activation model probably has a `problema_batteria_centrale` field bound to a checkbox in the UI, and that field is useless unless it reaches a bit. The comment reads like an after-the-fact explanation of a copy-paste slip, so I am deleting it rather than keeping it. Someone should still check the firmware or protocol definition for the disservizi cause mask to confirm that bit 2 is the central battery fault. I'm inferring that from the field names and the bit order.

The same chain exists three times in this file: once for `o.attivazioni` on the outputs, and twice for `sirena.attivazioni` in two different siren paths. All three have the same bad bit 2, so all three need the same fix. One option is to pull the bit-packing into a shared helper so the three copies can't drift apart again. That would be a bigger refactor touching code I don't need to change here, so I'll keep this a minimal correction in place. Refactoring can happen separately.

I also need the reverse direction. Somewhere the code decodes `causes` back into the boolean flags when a configuration is loaded. If that code also reads bit 2 into `problema_alimentatore_centrale`, or never fills `problema_batteria_centrale`, then the fix only works one way. That decode logic needs a look, and so does any other place that builds the same mask. I also need to confirm that `problema_batteria_centrale` exists on both the output and siren activation types. It needs to be the same boolean type that `SetBit32` accepts, which is probably `bool`.

For edge cases, existing saved configurations will have bit 2 equal to bit 1, because that is what was written before. Once decoding is correct, an old config with a power-supply fault selected will show the battery fault selected too. That is arguably the true state of what was sent to the device. I should confirm whether a migration or a note to users is needed, but I won't guess silently. Since each `SetBit32` call both sets and clears its own bit, clearing the battery flag now correctly clears bit 2, even when the power-supply flag is still set.

Tests should check that setting only `problema_batteria_centrale` on a Disservizi activation sets exactly bit 2. Setting only `problema_alimentatore_centrale` should set exactly bit 1. Both together should set bits 1 and 2, and clearing one should leave the other alone. These checks should run for outputs and for both siren paths. A round-trip test should encode the flags to `causes` and decode them back, and confirm each flag survives independently.